On the live top screen, the initial loading sequence fetches the song list before the main quest list, and the song-list step is what hands over to quests. Song list setup depends on the music select reporting it is ready, so quest data arrives late. Anything the music list builds during setup also cannot rely on quest data already being cached. The sequence should fetch quests right after the work-end step, whether that step is skipped locally or completed through the API. Only then should it load the songs, and loading should finish once the music list reports ready.

Right now cbInitialLoading moves from REQUEST_TUTORIAL_STATE to REQUEST_WORK_END. When HpScreenWorkGroup.CheckIsCompletedByLocal() is true it jumps straight to REQUEST_SONGS; otherwise the work-completion handler calls HpScreenWorkGroup.Completion() and then also sets REQUEST_SONGS. The songs step hands a ready callback to the music select, and that callback sets REQUEST_QUEST. The quest step either calls the QUESTS API and stores the result with HpAPICacheData.GetQuestsCache().SetQuests, or skips the call, and both branches set END. So the quest cache is only filled after the music list is already built.

I want quests to come first. That means swapping the two steps. Both exits from the work-end step (the local-completion shortcut and the completion handler) should go to REQUEST_QUEST. Both branches of the quest step (the API callback and the skip) should go to REQUEST_SONGS. The music-select ready callback should go to END. I prefer rewiring the existing transitions over adding a new state or chaining the requests inside one callback. The state machine already parks in WAIT while a request is pending, and each step already owns at most one request, so reordering keeps the structure intact.

The comments have to follow the order. The summary on mbrLoadingState should list REQUEST_QUEST before REQUEST_SONGS. The note in the ready callback should say loading ends there. The Japanese comment near Completion() should describe a quest-list request transition instead of a song-list one. The enum itself doesn't change. If any code relies on the quest cache being filled at END, it still is, since quests now finish before songs start.

Edge cases include the path where the quest API is skipped: it must still advance to REQUEST_SONGS, or loading would stall. The local-completion shortcut matters too, because mbrMotivationDict is still set there before moving on. A test should check the order of states across both work-end paths and both quest paths. It should confirm the quest cache is filled before the songs request starts, and that END is reached only after the music list's ready callback fires.